The "ShowGPS" command opens the main window but leaves whatever screen was last selected, so users never reach the GPS screen. The command should bring up the GPS screen the same way the other show commands bring up theirs, now that the main window hosts a GPS control.

In Execute, "ShowGPS" sets ShowWindow to true and breaks. A comment even notes that it leaves the current screen selected. The sibling cases set SelectedWindow to a raw integer, for example 1 for the SMS screen. The doc comment on SelectedWindows says no screen uses 2. The main window is gaining a GPSControl hosting GpsMainUserControl, so GPS can take index 2. I'll assign SelectedWindow = 2 in that case, drop the stale comment, and update the doc comment so it maps 2 to the GPS screen.

I'm leaving the SelectedWindows enum members as they are. The code assigns raw integers, and changing the enum isn't needed for this fix. What still needs a look is that the main window's view of SelectedWindow puts index 2 on the GPS host and 3 on settings, so settings doesn't shift. A test should check that Execute("ShowGPS") sets both ShowWindow and SelectedWindow == 2, and that the other commands still choose their own indexes.